Page-range handling across the PDF wrappers, including PDF extraction, uses the bare integers 0, 1 and 2 for the range type. Those numbers stand for custom ranges, even-or-odd pages, and "multiple times" pages. Nothing in the code ties them to the PageRangeType definitions, so readers have to guess what each number means, and the meanings could drift. The range type checks should refer to the named page-range types, with behaviour unchanged. The crop box lookup in extraction also needs to stop going through an unnecessary template cast.

Today PDFExtract_SrcFileList defaults rangetype to 0 in its constructor. It resets to 0 with pagerange "1" when PageRangeType.IsValidPageRangeType rejects the value. Its configuration branch then picks custom, even-or-odd or multiple-times parsing by comparing rangetype against 0, 1 and 2. The sibling wrappers repeat the same pattern with their own literal comparisons. One wrapper even has a comment calling 0 "single image", which shows how little the numbers say on their own. I want every one of these sites to use PageRangeType_Custom, PageRangeType_EvenOrOdd and PageRangeType_MultipleTimes instead.

For this to compile without other edits, those members must be integer constants, so that they work as plain int assignments and equality tests. Where I declare a local int from one of them, that matters. I will check the PageRangeType definition and confirm the values are still 0, 1 and 2, in that order. Any mismatch would silently change which branch runs. The same check applies to every other wrapper with this pattern, including files I am not touching right now.

Separately, the extraction code gets the crop box with ((PdfTemplate)page).BoundingBox. If `page` is already typed as something exposing BoundingBox, the cast is just noise, and it could fail at run time for an imported page. I will read page.BoundingBox directly in both places. I still need to confirm what type `page` has there.

A test should pin down the behaviour that must not move. That means the default range type, the fallback to custom with range "1" on an invalid value, and custom, even/odd and multiple-times parsing each setting the right flag. It should also check that crop box width and height come out the same as before.